The game listbox still reads key state through the old key-bind enums from the Zenmevel namespaces, such as KeyBindStandardCommand.ModifierB. The rest of the UI is moving to the single KeyBind enum, and these leftovers keep the listbox tied to namespaces that are being dropped. Two behaviours should keep working once it uses the select-all selection modifier: clicking a ship entry with the modifier held toggles its build queue instead of jumping to it, and left-clicking a unit type with the modifier held selects by ship type. The surrounding comments should also name the modifier by what it does.

Right now GameListboxItem looks up Game.Instance.ActiveKeyBinds in three places using (int)KeyBindStandardCommand.ModifierB. The first is the GotoShip case, where holding it turns the click into a build-queue toggle, and the click returns false so the list stays open. The second is in the unit-type selection lambda, where a left click with it held, and a known unit type, filters by ShipType. The third comes after the ForEach, where it also closes the ship-type list behind it. The file imports Zenmevel.Universal and Zenmevel.HotM.External, probably only for that enum. The other windows are moving to the KeyBind enum, with names like SelectionModifier_SelectAll, SelectionModifier_AddToSelection, Ctrl, Shift and Alt, so this file is left on the old scheme.

ModifierB fits KeyBind.SelectionModifier_SelectAll best. PlanetarySummaryWindow already uses that same bind for its "select all of this kind" argument. That matches both uses here: selecting by ship type, and acting on a ship's whole queue. The raw KeyBind.Ctrl is also available, and the comment about control+click hints at it. But a named selection modifier keeps the behaviour rebindable and consistent with the planetary summary, so I'll use that. I'll change all three lookups together so the queue toggle, the type filter and the list-close step stay in sync. I'll also rewrite the two comments that say "ModifierB", and drop the two Zenmevel using directives. I still need to confirm nothing else in the file needs those namespaces.

The guard conditions stay exactly as they are: the newSelectionUnitType != null check and the IsLeftClick branch. So when the unit type is unknown, a click with the modifier still falls back to type-based selection. Tests should check three things with the select-all bind active. A GotoShip click returns false and toggles the queue. A left click keeps only the matching ShipType selected. The ship-type list closes afterwards. With the bind inactive, the old type-only behaviour should hold.